When a user logs in with pvgLogin, or is looked up by code with pvgLoginID, the returned clsCompteutilisateur carries the stored CU_MOTDEPASSE value from the database back to the caller. Clients have no need for it after authentication, and it should not travel over the service. Both calls should return an empty password field. Every other field, including the code, name, login, creation date and token, should come back as it does today, and refused logins should keep their current message.

Both service methods fill the returned account object field by field from the data row. CU_MOTDEPASSE is copied with row["CU_MOTDEPASSE"].ToString() in one and loDataRow["CU_MOTDEPASSE"].ToString() in the other, in the same way as CU_LOGIN, CU_EMAIL and CU_TOKEN. One mapping keeps CU_DATECREATION as the raw string, and the other passes it through ClasseDate.pvgFormaterDate. That probably matches the login test, which compares "01/02/2024" exactly, and the login-by-ID test, which only checks StartsWith. Because the password is copied straight from the row, the stored value reaches whoever calls the service.

The fix belongs at the point where each object is built. I will assign an empty string to CU_MOTDEPASSE in both places. I considered dropping the assignment, but that would leave whatever default the class gives, which could be null. An explicit "" gives callers a stable value and a clear test target. Filtering the column out in the query would be a larger change. The password check in pvgLogin probably still needs that column, which I should confirm before touching the SQL. The rest of each mapping, including CU_TOKEN, stays as it is.

The existing tests need to cover this. In the pvgLogin test, after a successful login, I will assert that CU_MOTDEPASSE is "" and that CU_TOKEN is still "tok", so blanking one field cannot accidentally clear the one next to it. In the pvgLoginID test, I will add CU_MOTDEPASSE being "" to the login and name comparison. The refusal cases, a wrong password and an unknown code, keep their current assertions.